Some UI tests skip the real button. They call a window's handler method by name, such as "ToggleClicked" or "MinionsTabClicked", so a broken button, hit area or wiring would still pass. These taps should go through the actual on-screen button, the way a player clicks.

Right now the hero tests call TestGame.Tap with a window name and a method name, for example "HeroModificationWindow" with "ToggleClicked" and "CollectionWindow" with "MinionsTabClicked". That two-argument form probably invokes the handler directly. So it proves the method works but not that the button exists, is visible or is wired to it. I want to use the one-argument path form instead, naming the control itself: HeroModificationWindow/m_toggleButton and CollectionWindow/m_buttonBGs2. That makes the tap go through the UI object. m_buttonBGs2 is an unclear name, but it seems to be the minions tab background, so I should confirm it receives the click.

The same conversion applies to the inbox and allies tests: the news button, the event popup button, and accept-all and reject-all. I'm leaving the ModalDialog button taps alone. The existing assertions stay as the check: SocialHero reaching 3, and Collection_2 showing "1 of 4" after the tab switch.